Report export has three problems. When creating the output file fails, the file stays locked and the database connection stays open. A null mobile description or date string crashes PDF row writing. Any failure while reading the history is silently swallowed, so the user gets an incomplete report with no warning. Exports should clean up after themselves, tolerate missing values, and tell the user when reading the history fails.

Right now the export opens `mstream` with `FileMode.OpenOrCreate` before the format `switch`, whatever `fileFormat` is. For format 2 that stream is probably never written through, and it would be worth confirming that format 2 opens its own output. If so, creating `mstream` there only leaves a handle open on the same path. I will open it only when `fileFormat != 2`. In the "Error al crear el archivo" catch, the method logs "Cancelado" and returns, but it never releases `mstream` or `accessConnection`. The file stays locked until the process exits. I will dispose the stream and close the connection there, each behind a null check, since either may never have been created on that path.

Inside the history loop, the PDF row calls `mobileID.mDescription.ToString()` and `datetime_to_file.ToString()`. Calling `ToString()` on a string adds nothing, and on null it throws. That exception lands in an empty `catch`, so the whole history block can be dropped silently. I will pass `?? ""` instead, so a missing value becomes an empty cell. I will also make the catch show a `MessageBox` and write a `logAdd` entry. The sibling exporters have the same shape and get the same treatment. To test this, export a mobile with a null description and confirm the PDF builds with a blank cell. Force a file-creation error and confirm the file can be reopened afterwards. Make the history query fail and confirm the user sees the message.